The Load and FormClosing handlers on the image source acquisition form are still named FormSource_*, which no longer fits the form's name. They should be renamed to match the form so its handlers are easy to find and read consistently.

The form's load handler, FormSource_Load, sets this.Source and then returns. FormSource_FormClosing handles closing. The designer section near the end of the class hooks both up with this.Load and this.FormClosing. The form is titled "Image Source". The handler names look like leftovers from an older form name. The names are probably meant to follow the usual FormName_Event pattern, and this form is an "acquire source" form. I want the prefix to say that.

This is a rename and nothing more. The two handler bodies and their signatures stay the same. The two event subscriptions in InitializeComponent must use the new names, or the build breaks. I'm renaming by hand, not through the designer, so I still need to search the rest of the project for any other reference to FormSource_Load or FormSource_FormClosing. They're private, so there probably are none. No new test is needed. A quick check that opening and closing the form still runs both handlers is enough.